When a user logs on with file transfer switched off, the SendTo shortcuts made at an earlier logon with file transfer on stay in place. They should be gone after that logon, so users are not offered a send target that no longer works.

Today the server builds each shortcut as SendToPath + "\" + shname + ".Lnk", and the test helper Shortcut mirrors that mixed-case extension. The cleanup that runs when file transfer is off probably looks for the conventional lowercase ".lnk" in a case-sensitive way, or the tests run on a case-sensitive file system. Either way, what gets created never matches what gets deleted, so the shortcuts survive. I could make the cleanup ignore case. The simpler fix is to create the files with ".lnk" in the first place, so creation and removal agree on one name. The Shortcut helper then changes to ".lnk" to match the files the server now writes.

I still need to check how the removal code finds its files. I also need to check whether ".Lnk" files left by earlier logons still get cleaned up. On Windows this is probably fine, because names there are case-insensitive.

A new test should pin the behaviour down. It sets up the TSsend channel, logs on with file transfer "1", then logs on again with "0", and asserts that the Work directory holds no files at all.